The presenter runtime scans only the base assemblies plus the parser, IR types and ServiceStudio.Mcp for auto-registered types. That leaves the guided tour framework's controller provider unregistered, so GuidedTourControllerWrapper gets no IGuidedTourController. The guided tour controller should be available whenever the presenter starts.

Today AssembliesToLoad adds BridaNia.ES.Parser.dll, BridaNia.IR.IRTypes.dll and ServiceStudio.Mcp to the base runtime's list. The doc comment says an assembly named without ".dll" has its auto-registry types scanned. ServiceStudio.Mcp is listed that way so its MCP server and "_MCP Server" command get registered. ServiceStudio.GuidedTourFramework is not listed at all, so GuidedTourControllerProvider is never registered. Whatever resolves IGuidedTourController for GuidedTourControllerWrapper then finds nothing.

The fix is to add "ServiceStudio.GuidedTourFramework" to the same Concat, following the Mcp convention. It must be named without ".dll" or its types won't be scanned. I also need to reword the summary, since "Three extra assemblies" would no longer be true. It should describe both scanned assemblies.

I still need to check two things. First, that GuidedTourFramework is actually deployed next to the presenter. Second, that nothing else already registers an IGuidedTourController, because a second provider could conflict. A test should start the runtime and assert that GuidedTourControllerWrapper ends up with a non-null controller of type GuidedTourControllerProvider.